The browser view used for purchase pages has no way to be built with the object that the page's script talks to through window.external, nor with a chosen height for the page area. Load-complete and navigation-failure reporting also has to be hooked up. Without these, the buy page cannot call back into the host, and the view cannot be sized to fit its dialog.

BrowserView currently offers OpenUrl and keeps _beginLoad and _gaUploadFlag for timing and reporting. Within this file, nothing supplies browser.ObjectForScripting, sets the height of gridWeb, or subscribes to the browser's completion and error events. The handlers Browser_NavigateSuccess and Browser_NavigateError probably already exist in the class. The browser control is an ExtendedWebBrowser, which raises DocumentComplete and NavigateError from its own DWebBrowserEvents2 sink, so those are the events to attach.

I am adding a constructor that takes the BuyObjForScript and the web height. It calls InitializeComponent, sets the scripting object and the grid height, and attaches the two handlers. Taking these as arguments is simpler than setting properties after construction, because the script object has to be in place before the first OpenUrl. This needs a using for CommonRegister.Web.JSObj. I also need to check that no remaining code path creates BrowserView with a parameterless constructor. A test should confirm that window.external reaches the passed object, that the page area has the given height, and that a failed navigation reaches the error handler.